The hazard and storm/lava tick code refers to names that no longer match the shared sim vocabulary. It checks run.Phase against RunPhase.Active, and it emits SimEventType.HazardExpired when hazards time out. Elsewhere the run's phase is being unified under RoomPhase, and event and enum names are being normalised. This file needs to follow the same names so the sim builds against one consistent set of phase and event identifiers. Behaviour must stay unchanged.

This file gates the lightning strike and the lava eruption beat on run.Phase == RunPhase.Active, plus a due NextStrikeTick or NextLavaTick. Other systems in the sim check the same concept under different names. The revive system uses RunPhase.Combat, the frost check uses FloorPhase.Combat, the dash-contact code uses RunPhase.Stage, and bot targeting uses RunPhase.Playing. The project is converging on a single RoomPhase with a Fighting value, so here I switch both checks to RoomPhase.Fighting. The intent stays the same: only fire storm and lava beats while the room is in live combat. The rest of each condition is untouched, including the non-zero and tick >= guards.

The hazard sweep emits an event in three places when tick >= h.EndTick: plain hazards, frost/elite hazards, and the third branch. All three currently use SimEventType.HazardExpired, which is being renamed HazardEnded, alongside ReviveLost/ReviveReset-style renames elsewhere. I update all three sites and keep the payload as it is: id, position and (int)h.Kind. The ordering of keep-versus-drop in the compacting loop also stays the same. I need to make sure no consumer, such as client-side visuals, audio or replays, still matches on the old name or phase value. Probably those follow in the same sweep, and I should check them. A test should assert that an expiring hazard emits exactly one HazardEnded event with its kind. It should also check that strikes fire only while the phase is Fighting.